The signing routine in the zalsara namespace carries needless noise. There is a cast to X509Certificate2Collection on a value that already has that type, and a temporary variable that only gets returned. Tidy these up so the code reads plainly, with behaviour left exactly the same.

The method opens the store read-only and finds the signing certificate by serial number through store.Certificates.Find. It then computes the CMS signature and encodes the PKCS #7 message. Find on X509Certificate2Collection already returns an X509Certificate2Collection, so the explicit cast does nothing. At the end, the result of signedCms.Encode() goes into encodedBytes, which is returned on the next line. That return line is also indented with a tab while the rest of the block uses spaces.

I'll drop the cast and return signedCms.Encode() directly. Both are pure simplifications. The count check on the collection and the ComputeSignature call stay as they are. I'm leaving the surrounding tab indentation elsewhere alone to keep the change small. No callers need to change. An existing signing test, if there is one, should keep passing and still show the same encoded bytes for a given certificate and input.